In the Pyramid inquiry render processes, the Errors, Warnings and ErrorsJson fields saved for each inquiry result don't hold the real error or warning details. What is stored is a plain ToString() value, probably just a type name. Operators need the actual messages persisted, ideally as JSON, so that failed inquiries can be diagnosed from the saved records.

For each inquiry item, this render process builds a result entry from inquiryProcessResultInfo and copies Success, Error and Warning into it. It also updates the matching invoice send history record, setting ResultJson from the item's Data and ErrorsJson from the error. Error and Warning are turned into strings with ToString(). These are probably collections or objects without a useful ToString override, so the stored text is a type name instead of the content. The ErrorsJson field name suggests JSON was intended all along.

I'll switch these calls to the existing JsonHelperSerializeObject extension, which is already used elsewhere. A hand-rolled string.Join or per-type formatter would drift between the process classes. The same pattern appears in the other inquiry render processes: the by-reference-id and by-time-range ones, which also need the Welledex.Cms.Share.Tools.Helper using, and a second Pyramid process. I should check whether this file already imports that namespace. ResultJson keeps using Data?.ToString(). I still need to confirm how the helper handles a null Error or Warning. A test should feed a result with known error and warning entries and assert that the stored strings are JSON containing those messages.